On a first run, right after install, the toolbar's New dialog shows entries in its frequently used models area even though nothing has been used yet. The area should stay empty until the recently used file actually lists models, so users don't see placeholder links.

The dialog loads the recently used file with mgExampleXMLDocument.Load and takes the first child of the Interactions element. Only after building the name, path and sorted lists does it hide every control in recentlyUsedContainer. The per-category loop then shows the slots it fills. When the file lists no model, as the install leaves it, ChildNodes(0) gives Nothing. The code between that lookup and the hiding loop probably throws or leaves early in that case. The hiding never runs, so the controls keep the visibility they start with and show up as frequently used entries.

My fix is to hide everything right after the document loads, before the Interactions lookup. Any failure or empty result after that point then leaves the area blank. I could instead guard the Nothing node, but that would cover only that one exit path. A missing file still fails in Load, before the hiding, so that case does not change. I will update the comments to match. A scenario test should open the main window on a first run, click New, and check that the dialog appears with no visible LinkLabel in recentlyUsedContainer.